In the vehicle duty form, the local that holds the editable copy of a work block is named as if it were a name string, which misleads readers. It should be renamed to say it is a copy of the work block. Behaviour stays unchanged.

In the work block edit handler, workBlockAction.Copy(workBlock) returns a WorkBlock. That copy is passed to EditWorkBlockWindow, and on OK it is written back with CopyWithoutReferences. The variable holding it is called baseWorkBlockName. That reads like a string holding a name, and it hides the copy-then-commit pattern the comment describes, where Cancel must leave the real block untouched. I'll rename it to workBlockCopy at all three uses: the declaration, the constructor argument and the write-back call. The local could be dropped by inlining the Copy call into the constructor, but the write-back needs the same instance, so it has to stay a named variable.

This belongs with similar misleading-name cleanups I'm making in the paths, driver duty types and lines forms, such as linesUsed becoming usedTrips. There is no behaviour change, so no new test is needed. It's enough that the project compiles and that editing a work block still commits on OK and leaves it unchanged on Cancel.